The ribbon's visual effect groups (colors, edge, shadow, light, gradient, shape) can be edited even when the graph's first chart group is not using visual effects, or when there is no graph at all. Those groups should be editable only while visual effects are on. The visual effects switch itself should remain usable so it can be turned on.

The PowerPanels partial class exposes a PivotGraph, and through its Chart I can read ChartGroups(0).UseVisualEffects. The ribbon groups RGVisualEffectsColors, RGVisualEffectsEdge, RGVisualEffectsShadow, RGVisualEffectsLight, RGVisualEffectsGradient and RGVisualEffectsShape need to follow that flag. I will cast Me.PivotGraph to PivotGraph and guard against Nothing with AndAlso, so a missing graph leaves the groups disabled. I won't disable the toggle control, because the user needs it to turn effects back on. The code assumes ChartGroups has at least one entry, which is probably true for any live chart but is worth checking.

I'm putting all six assignments in one private routine instead of repeating them. That routine then has to be called wherever the active graph changes and wherever UseVisualEffects is toggled, and I still need to find those places. A test should confirm three things: the groups are disabled when there is no graph, they follow the flag when one is present, and they update as soon as the switch is flipped.